In the contract tracking grid, the edit handler and the date-setting helper both name their main local `obj`. In one it holds a raw cell value, and in the other it holds a tracking entry. A reader has to check the type each time. Give these locals names that say what they hold, with no change in behavior.

fgTracking_AfterEdit reads the edited cell through fgTracking.GetData into a local called obj. It tries to parse obj's text as a DateTime, and only on success does it call AddSetDate and apply m_entrycellStyle. AddSetDate also uses a var named obj, but that one comes from GetOrAdd and is the tracking entry. It gets TrackingDate set, then Save is called on it, and Save's error message is thrown as an Exception. Two different things sharing one generic name in neighboring methods is the only problem. I will rename them to cellValue and entry.

This is a rename only. The null check, the TryParse, the "d" formatting passed to SetData, and the order of setting the date before saving all stay as they are, including the existing comments. The names are local, so nothing outside these two methods needs to change. There is no new behavior to test. Existing behavior is enough to check: an unparseable edit leaves the entry untouched, and a failed Save still throws with its message.